The print test in LuftTests gets the hp_druck dialog's preview and print buttons by looking up private backing fields by name through reflection. This breaks silently when the form's field naming changes. The test should reach those buttons in a normal, typed way.

Right now the loop goes over the strings "hp_druck_vorschau" and "hp_druck_drucken". Inside the dialog handler it calls GetType().GetField("_" & name) with NonPublic and Instance flags to pull out the button it clicks. That only works if the designer backs each control with a private field whose name has an underscore prefix. A rename or a regenerated designer file makes GetField return Nothing, and the test then fails with a null reference instead of a compile error. The handler already goes through Forms.hp_druck to set hp_d_Ausdruck_kurz.Checked, so the buttons can be reached the same way.

I'll loop over a Boolean preview instead and pick Forms.hp_druck.hp_druck_vorschau or hp_druck_drucken with If(...). That gives compile-time checking and removes the need for the extra name capture variable. This only holds if Forms.hp_druck refers to the same instance as the dialog d. That probably holds, since the checkbox already depends on it, but it's worth confirming. The PrintPreviewDialog close handler and the click on hp_6_b_drucken stay as they are. The test should still run both paths, preview and direct print.